Several locals in the console code have names that say something other than what they hold, which makes the layout and page-choice logic easy to misread. A flag named `staging` only records whether the craft has any engine controller. A flag named `flying` in the wide-page check really means "this page has something to show". The pair returned by `Dock.NarrowPlace` is unpacked as `reservedW, reservedX`, which suggests width first. Neighbouring files have similar misleading names. I want each name to describe its value, with no change in behaviour, so later edits to docking and page selection start from an accurate reading.

In the first-page lookup, `staging` is set from whether `vehicle.Parts?.Modules.Get<EngineController>().Length > 0`. That test is about whether engines exist, not about staging, yet it goes into `FlightFacts` as though it were a staging state. In `PageTakesWide`, `flying` is true when there is a subject and either the page is not Launch or Land, or guidance is on. That is a question about whether the page is usable wide, not whether the craft is flying. I will rename these to `hasEngines` and `pageWorks`.

The tab-row placement needs the most care. The tuple from `Dock.NarrowPlace(WindowKey)` is deconstructed as `(reservedW, reservedX)` and passed in that order to `DockLayout.TabRowPlace`. The related dock code computes a narrow left edge and a narrow width, so the first element is probably the left edge and the second the width. I will rename them to `narrowLeft, narrowWidth` and keep the positional order. Deconstruction binds by position, so the values reaching `TabRowPlace` stay the same. I still need to check the declared order of `NarrowPlace`'s return and of `TabRowPlace`'s parameters, so the new names match rather than just swap one wrong label for another.

I am deliberately not reordering arguments or changing signatures. That would turn a naming cleanup into a behaviour change in the docking math, which I don't want to mix in. The same rule applies to the sibling renames. In the dock placement code, `stableRight` is the narrow left edge and `noScale` is the `SetNextWindowPos` pivot. In the console head, `longPlan`, `longMs`, `onThePageIt` and `name` get clearer names. On the transfer page, `solveSource`, `onGround`, `flying`, `ordered` and `mesh` do too. In each case the value and how it is used stay as they are.

Since nothing is meant to change, the existing behaviour is the spec. A test worth having would pin that the tab row gets the same placement as before for a given narrow place, and that the first page picked for an engineless versus an engined craft is unchanged. It would also pin that `PageTakesWide` keeps its answers for Launch and Land with guidance on and off.